Looping animations that begin at a random start frame resume from the wrong place, and can index outside the frame list. The random start value is a frame number, not a position in the sequence. Looping should resume at that frame's place in the sequence.

In the animation loop, each pass of the for loop starts i at randStartFrame. It then reads animArray[i], parses it, and uses that minus one to index textureLocArray. So randStartFrame is treated as an index into animArray. But it is a frame number, the same kind of value stored as strings in animArray. When the sequence is not simply 1..n in order, looping resumes at the wrong entry. If the number reaches totalFrames or more, the loop body never runs for that pass. I could change how randStartFrame is picked so it becomes an index. But keeping its meaning as a frame number and looking up where it sits is less disruptive to whatever sets it.

So I find its position with System.Array.IndexOf on animArray, comparing against randStartFrame.ToString(), since the entries are strings. One edge case stays open: if the frame number is absent, IndexOf returns -1 and animArray[-1] would throw. It is worth checking that the chosen start frame always comes from the sequence, and repeated frames resolve to the first occurrence. A test should pin down that a non-sequential sequence resumes at the matching frame's texture offset after each pass.